The same rule for turning a slider rate into a whole count is copied into several slider handlers: round up, but not when the value is within float error of a whole number. Keeping these copies in step is error-prone. I want one shared rule that every quantity slider uses, with no change in behaviour.

Today UpdateSlider multiplies _rate by _m_vItemInfo.count. If Mathf.Approximately says the product is already a whole number, it uses Mathf.RoundToInt. Otherwise it uses Mathf.CeilToInt. Then it clamps the result to between 1 and the item count. The same two lines appear in other slider handlers: the soldier count against model.soliderNum, the buy count against maxBuyNum, and the merge count against maxMergeCount. Any future tweak would have to be made the same way in every copy.

I'm moving the computation into a static helper, ceilSliderCount, on GarvaFen.ALUGUICommon, and each caller passes in the already-scaled product. Each caller keeps its own post-processing: here the clamp to 1..count, elsewhere the upper cap or the zero-to-one fix. Their rules differ, so those stay local. Other slider handlers probably hold the same copy and still need a look. A test should pin down three cases. A whole number within float error must not round up, for example 0.3 × 10. A fractional value must round up, for example 0.21 × 10 gives 3. A rate of 0 must give 0 from the helper.